The scene-setup code builds its placeholder art in several places, and each part of the builder carries its own private copy of the same thing: world, player, creature and inventory sections each define their own "make a named Diffuse material" and "make a silent clip" helpers. The copies drift. Clip lengths differ, and nobody can see at a glance that they all do the same job. I want one shared way across the whole builder to make blank named materials and silent clips of a chosen length, with every section using it, so placeholder art stays consistent and easy to change.

In this world section, `WorldMaterial(name)` makes a new Material from `Shader.Find("Diffuse")` and sets its name. The island map image, the sea water prefab, the map marker icon and `CombineMaterials()` all call it. The player and creature sections have the same body under `PlayerMaterial` and `CreatureMaterial`. The inventory section probably has the same under `InvMaterial`, which still needs a look. The clip helpers `PlayerClip` and `CreatureClip` each make a 4410-sample mono 44100 Hz clip, and `InvClip` is probably similar. SceneSetup is a partial class, so each section could have one shared helper in a common place, but each section grew its own copy instead.

I'll put `BlankMaterial(name)` and `BlankClip(name, seconds)` next to the other internal builders such as `Text<T>`. Every caller then uses them, and the per-section copies go away. Passing the length in seconds makes each call state its clip length plainly instead of hiding it in a helper. 4410 samples at 44100 Hz is 0.1 s, so player and creature clips pass 0.1f and keep their length. Inventory clips pass 0.5f. I still need to confirm that matches what `InvClip` did before I delete it. In this file only the material helper changes. `CombineMaterials` still caches into `s_WorldMaterials`, and the names it passes stay the same.

Since the class is partial, I have to remove every old helper in the same change, or nothing gains. I'll also check that no other file still calls `WorldMaterial` or the other old names. A test should check that the built prefabs' renderers carry materials with the expected names, such as "M_Sea" and "M_IslandMap". It should also check that `CombineMaterials()` returns the same cached array on a second call, and that the clip sample counts match the chosen seconds.